When the loan unit on a work order item loan is switched to a different unit, the previous unit keeps pointing at that line. It stays marked as loaned even though nothing is loaned on it, so it cannot be picked for other loans. After a change of unit, the old unit should be released and the new unit linked to the line.

In the update path, I record whether the unit or the return date changed, then call ct.Replace(dbObject, putObject) and save the line. Afterwards, if either flag is set, I look up a single unit by dbObject.LoanUnitId and adjust it, but only if it is free or already loaned on this item. The existing comment says this is the new unit, and that the old unit is never looked at. So on a change of unit the old unit's WorkOrderItemLoanId keeps this line's id. That link is stale and makes the old unit look loaned.

I will capture oldLoanUnitId before Replace runs. I will take the new unit from putObject.LoanUnitId. That way neither lookup depends on what Replace leaves on dbObject. When changeOfUnit is set, I load the old unit only if its WorkOrderItemLoanId still equals putObject.Id, set it to null, and save. The id check matters because the old unit may already have been taken by another line, and I must not free someone else's loan. If the old unit no longer exists, nothing happens.

All of this still runs after the line is saved, so a failure here still leaves the line changed, and a failure after the old unit is freed leaves the new unit unchanged. I will update the comment to match the new behaviour.

Tests should cover three cases. First, after a unit switch the old unit's WorkOrderItemLoanId is null and the new unit points at the line. Second, an old unit linked to a different line is left alone. Third, a change of return date alone touches only the current unit.